The import code that writes dataset and platform files is harder to read than it should be. It pulls in Windows Forms, drawing and component-model namespaces it does not seem to need. It uses an opaque name for the table that tracks which headers are already taken. Its comments contain typos ("colummn", "descrition"). I want a tidy-up that makes the header-uniqueness code and its comments self-explanatory and drops needless dependencies. The files it writes must stay exactly the same, so nothing downstream that reads them is affected.

Both writers, the one producing the dataset file and the one producing the platform file, follow the same pattern. They build a Hashtable called cH and walk the chosen columns, dataCols or mappingCols. When a header name is already in the table, they append a numeric suffix until they find a free name. They then store the result back into Headers and into DataSetHeaders or PlatformHeaders, add it to the table, and write a "#name = ..." line. The name cH tells a reader nothing. You have to trace the loop to learn that it is the set of header names already used. The platform writer also copies splits[descCol] into a local, descrn, only to write it once on the next line.

None of this is a functional bug. It is friction. The top of the file imports System.Drawing, System.ComponentModel and System.Windows.Forms. This code writes text files through System.IO and tracks names with Hashtable from System.Collections, and it probably never touches a type from those three namespaces. If so, they are dead weight, and they make the file look tied to a UI. Before I drop them, I still need to confirm that nothing elsewhere in this file refers to a Form, Color or component type. The compiler will tell me quickly if I am wrong.

I considered pulling the duplicated renaming loop into a shared helper, since the two writers repeat it almost word for word. I am holding off. That would change structure rather than just readability, and I want this pass to be obviously behaviour-neutral. So I rename cH to usedHeaders in both places and keep the loops themselves as they are. The dataset loop's comment already describes how the suffixing behaves, so I leave that comment in place. I fix "colummn" in the summary of the ID-column method and "descrition" in the platform header comment. I inline descrn, because the expression splits[descCol] reads just as clearly where it is used.

What else has to change is small. Each writer declares its own local table in its own method, so the rename stays inside each method and all three uses in each loop must be updated together. Nothing outside these methods refers to the local, and the public arrays DataSetHeaders, PlatformHeaders and Headers keep their names. Removing the usings could break code elsewhere in this file that relies on them, which is why the build check matters.

For tests, the point to pin down is that output is byte-for-byte unchanged. I would run both writers on input that has repeated header names, say three columns all called "A", and on platform input with and without a description column. I would then compare the written files, plus DataSetHeaders, PlatformHeaders and the updated Headers, against what the current code produces.